The marker-clipping code in the WPF charting renderer declares its marker lists with the unclear type name `tavxd`. Other charting files are moving to the descriptive name for the batched text draw item. This file should do the same, so the code reads consistently and compiles against the renamed type.

At present this method builds two lists, `unclippedMarkers` and `clippedMarkers`, typed as `List<tavxd>`, before the loop over `markers`. Elsewhere the same element type is being spelled out in full as `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem`. That includes the annotation list in `rbjzs`, the surface title labels in `rbjrl`, the legend draw items and the label and shadow lists. If this file keeps the short name, it becomes the odd one out, and it may not compile at all if the old name no longer resolves.

I'll change only the generic type argument on both declarations and constructions, using the same fully qualified `global::` form the other files use rather than adding a `using`. That keeps the style uniform and avoids ambiguity with the WinForms `BatchTextDrawItem`. Behaviour should not change. Whatever the loop adds to these lists, and whatever later consumes them, probably also needs to match the new type, so those spots still need a look. A build plus an existing marker-rendering check covering both clipped and unclipped markers should be enough.